Several menu behaviours have no test guarding them. The daily sign-in should show all five rewards claimed when reopened on the fifth straight day, and should treat the same date one year later as a new streak. The store's slot machine should pay double on the bet that was actually charged, even if the bet changes during the spin or the player leaves the store mid-spin. Gifts with no equipment or no cloth should still display and sell. A popup opened from another popup's Yes or No handler should stay on screen. These need tests so they don't regress.

Only the menu tests need work here. Each new check goes at the end of the existing test for that screen, so it can reuse the state and helpers those tests already set up: SignIn(folder, n) with its day offset, TestGame.Do, TestGame.Line, TestGame.Popup and Log. Going through the screens instead of calling the game logic directly means the tests see what the player sees: sprite names, label text and the purchase log.

For the sign-in, I set signDays to 4, open the window four days ahead, claim slot 5, then reopen the same day. The window should then show slot 5 as "yilingqu". For the break case I don't use AddYears. Instead I work out the offset to the same day-of-year in the next year by building January 1 of that year and adding DayOfYear − 1. A date comparison that only looks at day-of-year would wrongly call that date "the same day", and this is the case that catches it. Across a leap year the calendar date may move by one, but what matters is the day-of-year, and the offset keeps that equal. Slot 1 should then read "weilingqu", and claiming it should reset signDays to 1.

The gamble check needs a fixed outcome, not a random one. I take the GambleConfig hashtable and replace rows 1000 and 1001 through Tab_GambleConfig.SerializableTable, setting weight 0 for 1000 and 10000 for 1001. The test comment calls row 1001 "double", and I rely on that meaning. Then I spin, raise the bet while the spin runs, leave through StoreController/Return, wait, reopen the store and wait again. The result should be one charged bet paid double, a net gain of 1100. Two mistakes would both break that number: using the bet after BetMore instead of the bet that was charged, and dropping the payout when the store is hidden before the spin settles. Because the table is changed in place, it should probably happen last in the test, so nothing after it depends on normal odds.

For gifts I add rows 90 and 91 to GiftConfig. Row 90 has -1 in the equipment field. Row 91 has -1 in the cloth field. Beforehand the player buys cloth 1 through BuyCloth, and the current gift window is closed. Opening gift 90 should show the coin amount 500 and no EquipName line. Buying it should raise the SelectTips popup naming cloth 2 in red, and Yes should log "type:GIFT data:90". I'm reading that popup from its form; its exact purpose needs a check against the gift logic. Gift 91 should show the role 1 name in CharName and go straight to the purchase log. I open the window through MainLogic.OpenGiftWindow, because no menu path reaches these made-up ids.

The popup case checks that closing a popup doesn't also close a popup opened from its handler. I show tip 10 with a Yes handler that opens tip 9, click Yes, and expect ComfirmTips 9 on screen. Then I do the same with tip 7 and its No handler on CancelTips. This catches code that runs the handler first and hides popups afterwards.

Assertions should match whole rendered lines, built with the existing helpers. Text comes from LanguageManager and the config lookups, not hard-coded strings, so the tests don't depend on the localisation content.